The submission code still compiles against the old Galvelor.GARRATRA.Zip4 library, and that namespace no longer matches the zip library the project now references. As a result the encrypted DAT/ATT packages cannot be built. Move this code, and every other place that uses the zip helpers, onto Galvelor.GARRATRA.Zip so the project builds again and submission packaging keeps working.

Right now clsEnvio imports Galvelor.GARRATRA.Zip4. ComprimeFicheros also creates its MakeZip with a fully qualified Galvelor.GARRATRA.Zip4.MakeZip. Fixing only the Imports line would not be enough, because that fully qualified reference would still point at the old namespace. Both places need to name Galvelor.GARRATRA.Zip. Calls like AddFileIn keep the same shape, so I am only retargeting the namespace. Behaviour should not change, as long as the new MakeZip and MemoryZip match the old ones.

Other code uses the same library. clsComprimir and a PDF-related file import it, and the web backup generate/restore classes call MemoryZip.Comprime with NIVELES_COMProMISO.IGUAL and MemoryZip.DesComprime fully qualified. All of these need the same rename. I'll also do a quick project-wide search for any remaining "Zip4". A test should run GeneraFicheros and GeneraFicheroZIP. It should then use MemoryZip.DesComprime to confirm that the zipped entries come back byte-identical to the DAT and the saved data file.